The softphone module's members have been reorganized: login and logout now belong to the agent object, and maintenance notice data belongs to the maintenance sub-module. The forced-login path and the maintenance acknowledgement in this class still use the old locations on the module. They need to follow the new layout so the module builds again and both flows behave as before.

Right now, when the user chooses to take over a remote session, this class sets `Agent.ForceLogout = true` and then runs `Module.LoginCommand` with the agent. The maintenance handler shows the dialog, writes `noticeData.id` and `result ?? false` into `Module.MaintenanceInfo`, and passes that object to `Maintenance.AcknowledgeMaintenanceCommand`. The module has been restructured so login and logout hang off `Agent` and the notice info hangs off `Maintenance`. The other callers are probably moving the same way, for example the logout paths that now call `Agent.LogoutCommand`. I'll switch this class to `Agent.LoginCommand` and `Maintenance.MaintenanceInfo`. I'm not adding a compatibility shim on the module, because that would keep two routes to the same command.

Ordering still matters. `ForceLogout` must be set before the login command runs. The notice id and the `Acknowledge` value must be written into the same `Maintenance.MaintenanceInfo` instance that is handed to the command, or the acknowledgement could go out with stale data. A dialog closed without a result still counts as a refusal. Tests should check that `ForceLogout` is true when `Agent.LoginCommand` runs. They should also check that the acknowledgement receives that `MaintenanceInfo` instance with the right notice id, and with `Acknowledge` set to false when `ShowDialog` returns null.